A sale charged to a hotel room needs one routine that works out which room and guest it goes to. That routine picks the rooms site: the terminal's own site, the only one configured, or one the user chooses. It asks for the room number when none is given and formats it with the site's mask. It then asks that site's rooms system for the guest, the same way posting to the room does. A manual site should accept the room as typed. A cancel at any step should end quietly, with no error message. If no rooms system is configured, the user should be told so.

Posting a charge to a room depends on first resolving the room. That means the site, its rooms-system detail record, the formatted room number and the guest. The engine already has per-system lookups: GetStockNetRoom, GetKineticsRoom, GetTelvoLioRoom, GetFidelioRoom, GetWelcomeSystemsRoom, GetMewsRoom, GetHighLevelSoftwareRoom, GetRezLynxRoom and GetExternalDeviceRoom. It also has InitSiteIds and FormatRoomNo. What it lacks is the routine that ties these together and returns a cEnterRoomResult for callers to act on. I'm writing that function as a private EnterRoom on cEposEngine.

Site selection comes first. I fill a SortedList through InitSiteIds, using the cached RoomSiteIDS reason codes and the current ECR. If the list is empty, I return an error with the text "No Rooms System Configured". If there is exactly one site, I take it without asking. If there are several, I show frmSelectReasonCode and match the selected code number against the list entries. If nothing matches, or the dialog isn't OK, that counts as a cancel: m_bError and m_bUserCanceled are both set and the text stays empty, so the caller can tell a cancel from a real failure. With the site in hand, I fill SiteID and AreaID from ItemData and ItemData2. I also store the cRoomSiteIdsDetailRec found by code number and keep the code number as m_lRoomsSiteIdOffset. PostToRoom-style code probably needs all of these later.

Next the room number. If none is passed in, I open frmEntry in room card mode, using the dialog timeout. An empty entry after trimming, whether from a cancel or a timeout, is a user cancel as well. The number then always goes through FormatRoomNo with the site's detail record, so a room number passed in by the caller is masked the same way as a typed one.

For the guest lookup I branch on RoomsSystem and call the matching existing helper. Where a helper takes a request type, enquiry text and match limit, I pass 0, an empty string and 0, because this is a plain room enquiry. SHL, C3 and the external device share GetExternalDeviceRoom, which is the only helper that needs the value to post. A manual site does nothing further, so the room stands as entered. An unknown system gets the same "No Rooms System Configured" error. The function always returns a result object, never Nothing, so callers don't need a null check. Each error field is initialised to an empty string up front.

A few edge cases need care. A Nothing room number is turned into an empty string before use. The result could be left half-filled, with the site set but the room not. I accept that, because the error flags say whether to trust it. I am assuming FindCache returns a record for any configured site code. If it can return Nothing, the RoomsSystem access would fail, so that is worth confirming. The helpers' own error handling is left as it is.

Tests should pin down four paths. With no sites, the result is an error with the configured text. With one site and a room passed in, there is no prompt and the number comes back formatted. Cancelling the site picker or the room entry sets both flags with empty text. A manual site returns the room with no lookup. I also need to check how the callers that will use this read m_bUserCanceled.